Every time a new app state arrives, the Devices page's clone request list and instance list are cleared and refilled, even when nothing about them has changed. Bound list views therefore lose their rows, along with any input the user is typing. Rows should survive state refreshes unless the set or order of entries actually changes.

Today both the clone state handler and SyncInstances build a dictionary of the existing rows by Id. They then call Clear on the ObservableCollection and add rows back one at a time, reusing and updating a row when its id matches and creating a new one otherwise. The row objects are reused, but the Clear and the Adds still raise reset and add notifications on every state. The bound list therefore tears down and rebuilds its item containers, which wipes focus and text boxes inside the rows. The two loops are near copies of each other.

I'll pull this into one generic SyncRows helper that takes the collection, the items, id selectors for rows and items, a create delegate and an update delegate. It builds the next list, updating matched rows in place, and touches the collection only when next differs from the current rows by SequenceEqual. A reference comparison is enough here because matched rows are the same instances. A finer-grained approach with Move, Insert and Remove would work too, but it adds complexity the problem doesn't need. One edge case: if two rows share an id, ToDictionary throws, and the old code behaved the same way. A test should check that an unchanged state raises no CollectionChanged event and keeps the same row instances, and that a reorder or a new id does replace the contents.